In the star-up (升星) and devour (吞噬) panels of XingJiUI, the card and item views handed back to the object pool are still held by the UI's fields afterwards. Later refreshes can then reuse or return views that the pool has already given out elsewhere. These references should be dropped once the views are pooled.

When the star-up section is cleared, `mSXCard` and `mSXAfterCard` go back to the pool through `ObjPool.ReturnObj`. The same happens to each non-null entry of `mDaoJuGOs` and of `mTempTunShiWJList`. None of these fields is cleared afterwards, so they still point at pooled objects. The `!= null` checks guarding the returns then pass again on the next clear, and the same object can be returned twice. Code that tests these fields to decide whether to create or reuse a view would also be fooled. Either way, a view could end up displayed in two places, or be changed while another panel owns it.

The fix is to set each field or array slot to null right after its return. I keep each reset just below its `ReturnObj` call so the pairing is plain to see. I leave the `mLabTunshi[i].SetActive(true)` call unchanged. A test should clear the panel twice in a row and check that each pooled object is returned exactly once. It should also check that the next populate creates or fetches fresh items.